When a bend line is drawn a little short of the plate outline, for example stopping half a unit inside each edge, folding does not produce two flanges as it should. A bend line that almost spans the region should still fold the whole region across, because that is what the drawing plainly intends and what a real press brake would do.

Right now each bend line finds the flange region that holds its midpoint, takes that region out, and puts back whatever Cut returns. Cut is given half the segment length, p0.DistTo(p1)/2, as its extent. If the line stops short of the outline, the cut band never reaches the edges, so the region is probably not split in two. Either one piece comes back still covering the midpoint, or the pieces are wrong. Only one plane is then folded.

To fix it, I keep the exact-length cut when it works: more than one piece, and none of them contains mid. Otherwise I cut again with a large half-length. I size that from the outer bound, 4 * (outer.Bound.Diagonal + 1), so the line runs past any point of the outline. The bend strip stays clipped to the real segment length, so the flex zone does not change. I leave the longer cut as a fallback and do not make it the default, so a bend that really does stop inside the plate, such as a partial relief, still gets the exact cut when that cut works. The test moves a blank's bend to run from 0.5 to 199.5 and checks that DoFoldTo3D succeeds with two planes.